In the host setup for the island progress display, each of the three step stars gets its star sprite in one place and its black "not yet reached" colour in another, through a separate component lookup. The star should be created already black, in a single step, so the setup reads plainly.

For each of the three steps, the loop builds a "Step" + i object under progress with SpriteObj, at x of -2 + 2 * (i - 1), y 0, using "progress_star". It then fetches the tk2dSprite to paint it Color.black and fetches it a second time to put it in _coloredSprites. The colour is meant to be the starting state of the sprite, yet it is applied afterwards, and two separate lookups feed the same sprite.

I want to build a plain object with Obj and attach the sprite with the Sprite helper, passing "progress_star" and Color.black. That helper probably returns the tk2dSprite, so I can place its result straight into _coloredSprites. I still need to check that its parameters accept a colour in that order and that it returns the sprite. Nothing else should change. The name, parent, position, _completeCount and BubblePivot child at (0, 1) all stay as they are. A test should check that each step's single coloured sprite is the star's own tk2dSprite and that it starts out black.